In the category filter control, the two arrow buttons between the available and selected category lists have their names backwards. The button that adds categories to the selection is called the "exclude" picture, and the button that removes them is called the "include" picture. Their click handlers are crossed the same way. The UI works, but anyone reading or changing the code is misled, and it does not match how the account buttons are named. The controls and handlers should be named for what they do, with no change to how the control looks or behaves.

Today the designer creates two GFPictureBox fields for categories. pictureIncludeCategory shows arrow_remove at (271, 100) with tab index 6 and the tooltip "Excluir todas as categorias". Its Click is wired to pictureIncludeCategory_Click, and in the code-behind that handler builds a List<Category> of selected items, which is the removal path. pictureExcludeCategory shows arrow_add at (271, 65) with tab index 5 and the tooltip "Incluir todas as categorias". Its handler, pictureExcludeCategory_Click, loops over listAvailableCategories.SelectedItems and then calls LoadCategories, so it is the adding path. Each name says the opposite of what its control does.

The double-click shortcuts carry the same mix-up. listAvailableCategories_MouseDoubleClick calls pictureExcludeCategory_Click to move items in, and listSelectedCategories_MouseDoubleClick calls pictureIncludeCategory_Click to move them out. The behaviour is consistent, so users see nothing wrong. The problem is purely one of naming, and it is a trap for anyone who later edits the "include" path expecting it to add categories.

I could just swap the two handler method bodies and leave the fields alone. That would leave the designer fields with inverted names: pictureIncludeCategory would still carry the remove arrow. The clean fix is to rename at both layers so each field, its handler and its visual identity agree. pictureIncludeCategory gets arrow_add, the upper location at 65, tab index 5, the "Incluir" tooltip and pictureIncludeCategory_Click. pictureExcludeCategory gets arrow_remove, location 100, tab index 6, the "Excluir" tooltip and pictureExcludeCategory_Click.

In the code-behind, the method that iterates listAvailableCategories.SelectedItems becomes pictureIncludeCategory_Click, and the one that collects selected items to drop becomes pictureExcludeCategory_Click. The two double-click handlers then call the renamed methods, so double-clicking an available category still adds it and double-clicking a selected one still removes it. RefreshImages refreshes both pictures regardless of name, and I keep the include one first to match the account calls. In the designer I also reorder the field declarations, BeginInit/EndInit calls and Controls.Add calls so Exclude comes before Include. That order has no visible effect at these fixed, non-overlapping locations, but it reads consistently.

The risk is ending up half-renamed. If a designer Click line points at the old name while the code-behind method has moved, each button would silently run the other action. So every designer Click subscription and both double-click call sites must line up with the renamed methods. Images, locations and tab indexes must move with the behaviour, not with the name. Other files that reference these two fields or handlers probably exist and still need a look so nothing keeps using the old meanings.

A test should pin the behaviour, not the names. Clicking the button showing arrow_add at the upper position with items chosen in listAvailableCategories should move them into the selected list. Clicking the arrow_remove button should move chosen items back. Both double-click paths should keep doing what they did. Each tooltip should stay paired with its image. A quick manual check in the designer that the two arrows sit where they did and tab in the same order rounds this out.